Changing the bookmarks or history database-operation count can crash the app. The property-change notice is raised later on the dispatcher, and if the last listener has unsubscribed by then, raising it throws. A late notice with no listeners should simply do nothing, and a test should guard against this coming back.

The view-model base raises PropertyChanged inside a Deployment.Current.Dispatcher.BeginInvoke delegate, so the event is read only when the dispatcher runs that delegate. It calls PropertyChanged directly. If every handler has been removed between the property being set and the queued delegate running, the field is null and the call throws a NullReferenceException. That happens on the UI thread and surfaces as an unhandled application exception. The fix is to copy PropertyChanged into a local inside the delegate, check it for null, and only then invoke it. The copy has to be taken at raise time, not when the work is queued, because the listener count that matters is the one when the notice actually fires.

The test creates a BrowserHistoryViewModel and a BrowserConfigViewModel. It subscribes a listener, sets DataBaseOperationCount to 1, and unsubscribes, all in one UI call so the queued notices run afterwards. A second, empty UI call flushes the dispatcher. Application.Current.UnhandledException is hooked and the test asserts nothing was caught. The hook is removed in a finally block so it cannot leak into other tests.